When the service starts and something fails after it has connected to the queue, such as a malformed devicetypes.xml, the failure currently disappears. Startup work runs on a background thread, and nothing ever collects that thread's exception. The service then sits half-started and leaves no trace of why.

Such failures should be written to the service's event log. The test suite should also be able to check that: it needs to start the service without expecting a full start, and then assert that a given message reached the log. That way the reporting is pinned down and does not quietly regress.

Today the test helper's constructor sets the working directory, registers a console client on the asset group and calls OnStart through reflection. It then insists on a full start: if the handler and its DeviceRemoved event are not hooked up in time, it disposes and throws a TimeoutException. A start that fails on purpose can never satisfy that wait. I keep the parameterless constructor with its current behaviour and add one that takes a flag to skip the wait. The failing run still goes through the same OnStart and the same disposal path. Dispose then runs with no handler set, which probably works, but it still needs a look.

To observe the log, I point Mono's EventLog at files by setting MONO_EVENTLOG_TYPE to "local:" plus a log folder next to the test assemblies. The variable has to be in place before the service first touches its static eventLog. A static constructor on the helper therefore sets it once, ahead of any run. It also deletes the folder first, so entries left from an earlier test session cannot make an assertion pass by accident. Whether any other test reaches the service before this helper is first used still needs a check.

The check for a message searches every *.log file under that folder, including subfolders, since the local store probably nests files per log or source. It returns false if the folder does not exist yet. Callers poll it through WaitFor because the entry is written from the callback thread after OnStart has returned. Entries pile up across tests within one process, so the texts to look for should be distinctive. The new test replaces devicetypes.xml with one that has an empty printer element, and restores the file in a finally block. It then expects "Malformed XML input file" to show up in the log. The service side also changes: the delegate is passed as the async state, and connCallback calls EndInvoke and logs whatever exception comes out.